The example program's end-game scenario stops before the point that matters: it never finishes a level, saves progression or loads another scene. So nobody can see whether unlocked achievements and the stored levels_completion and challenges_completion stats survive a scene change. I want the scenario to complete a level, save, move to the next scene and then report those totals along with the other stats.

Today Main sets up nothing about storage before the scenarios run. Only the chapters scenario assigns Application.persistentDataPath to the folder, and it does so partway through. The end-game scenario lands the zombie, ticks the scene and prints the unlocked achievements. It then prints five stats: killed_humans, killed_cops, eaten_humans, collected_dna and used_contaminations. PlayerProgression builds its FilePath from persistentDataPath. If the end-game scenario saves progression, it runs before the chapters scenario has set the path. So I move the assignment to the top of Main, so every scenario writes inside the chosen folder and not wherever the path happened to point.

In the end-game scenario, after the zombie lands, I create a Chapter and register one completed level through ComponentSingleton<PlayerProgression>.Instance, taking the level from chapter.AddLevelContainer(). Then I call SaveProgression, which hands the totals on through OnSaveProgression, and load "Level 2" before the tick. I add levels_completion and challenges_completion to the printed stats. Those prints only mean something if the singletons outlive the load. So in the other files LevelManager, AchievementManager and PlayerProgression each call DontDestroyOnLoad in OnCreate. A test should pin down that after the load the same unlocks are still reported and that the two new stats read back the saved totals. Whether the registered level counts toward challenges depends on the meaning of the true argument, and I still need to check that.